This service no longer compiles against the current common libraries. It imports namespaces that are gone (the tinnitus config and a bare `Settings` namespace). It names module IDs that the `ModuleId` enum no longer has (Renfit, Vng, Vestibular, Oae, Tym). It also reaches straight into the concrete Aud core's static `Current` instance to get transducers. It should build again and cover the modules the suite actually ships: Aud, Rem, VNG, Otoread and Impedance. It should also keep caching hardware calibration data without a hard dependency on the Aud core assembly, so the studio can start and sync test data.

Two spots in this service depend on module identity. The first saves changes only for a fixed set of modules, and only uploads datasets that are added or modified. The second caches calibration data for a module's hardware by switching on `moduleId.HardwareNeeded()`. Aud pulls its transducers from `Cores.Core.Aud.AudCore.Current.TransducerManager.Transducers`. Rem and Renfit use the device's `IRemHitCalibration` interface. The transducer-calibration branch that builds an `HBIHardwareData` DTO also goes through the static Aud core. The enum members and namespaces these refer to no longer exist, so the file fails to compile. The direct reference to the Aud core also ties this service to a concrete module assembly.

I'll rewrite the save condition in terms of the current IDs: Aud, Rem, VNG, Otoread and Impedance. The balance, OAE and tympanometry modules probably map onto these new names, but I should confirm that against the enum. Renfit drops out of the hardware switch. Any module whose hardware need resolves to Rem still lands in that case. For transducers I could add a project reference back to the Aud core, but the app already registers services through `SuiteProps`. Resolving `IAudCore` from there keeps this service on interfaces only. I'll use null-conditionals throughout, because the Aud core may not be registered. That means `CacheHardware` and `MakeHardwareDTO` can now receive a null transducer list, and I still need to check that both tolerate null rather than throwing. The two unused `using` directives go.

Tests should pin down three things. Changes for Aud, Rem, VNG, Otoread and Impedance are saved, and other modules are skipped. Rem calibration is still cached. When no `IAudCore` is registered, caching for Aud and for a single transducer calibration completes without an exception.